The mixing-job code is hard to read and maintain because several central members have meaningless names. The poll counter, the two Exchange service accounts, the source and target folder IDs, the job ID, the subfolder-loaded flag and the GAL constants holder all appear under random-looking identifiers. This happens in the category-sync polling, CSV import, GAL sync, subfolder sync and cleanup code. Every reader has to trace each one back to work out what it means. Please give these members clear, descriptive names throughout the partial class, with no change in behaviour, so the sync logic can be reviewed and changed safely.

The polling routine, pollDataFromExchange, increments a counter named Xv6SCcQAdL. It returns early until that counter reaches CategorySyncInterval * 60, then resets it to zero. After that it checks and re-initialises two service objects, IADSbVqyFp and C6YS4uWecS, and copies user configuration from one to the other. The CSV import binds to C6YS4uWecS and creates items under kAcSE64vPC. Deletions and progress reports pass WylSltCPP7. None of these names says what it holds, and the same opaque names recur in the GAL sync, subfolder sync and cleanup parts of the partial class.

From how they are used, I can assign meanings. Xv6SCcQAdL is a tick counter, so it becomes pollTicks. IADSbVqyFp is the service used with Esource, so it becomes ServiceAccount1. C6YS4uWecS is used with Etarget, so it becomes ServiceAccount2. kAcSE64vPC is the target folder, FolderId2, matching the existing FolderPath2 and FolderUniqueId2 naming, and A4ISWVvBi5 becomes FolderId1. The flag p7gShfrevp guards SynchronizeSubfolders2, so it becomes subjobsLoaded2. The class hrtS295kYN holds galsyncSpecialFilters_Allusers and the email property groups, so it becomes GalConstants.

WylSltCPP7 needs more care. The same method already reads SMixJobID for the user configuration lookup and the connection ID. I want DeleteItem and sendProgressInformationToConfigurator to use SMixJobID directly rather than keep a second name for the job ID. Before doing that I still need to check that WylSltCPP7 and SMixJobID always hold the same value. Probably one is simply the backing field of the other. If they can ever differ, this is not a pure rename, and progress reports or deletions would be tagged with a different job.

I am renaming in place rather than adding wrapper properties with good names over the old fields. Wrappers would leave both names alive, and readers would still hit the old ones in the rest of the class. Because this is a partial class, every file that touches these members has to change together. That includes the GAL sync in MakeGalSync, the CSV cleanup that deletes items not found in the source, and the subfolder and folder sync methods. Any other file that still refers to the old names will stop compiling, which is what I want, so I will search the whole project for each old identifier.

One thing I notice while renaming: pollTicks is shared. pollDataFromExchange compares it against CategorySyncInterval * 60, while MakeGalSync compares pollTicks / 24 against GalSyncInterval, and both reset it to zero. The clearer name makes this sharing obvious. I am keeping the comparisons and resets exactly as they are so this pass changes names only, but the interaction between the two intervals needs a look. Likewise, the null checks and IsConnected/Connect calls on the two service accounts keep their order and conditions.

A build with no remaining references to the old identifiers is the main check. Beyond that, a test should pin down three things. First, the category-sync poll still returns early below CategorySyncInterval * 60 ticks and runs at the threshold. Second, CSV-created items still land in the target folder. Third, DeleteItem and the progress call receive the same job ID as before. If the WylSltCPP7 and SMixJobID equivalence turns out to be uncertain, the third point is the one most likely to catch a regression.